The serializer classes load their XSD schemas from the resource file into a local variable called `resMnan`. The name says nothing about what the variable holds, and it is hard to read or even pronounce. The same name shows up in several methods of the schema-reading serializer and in a related serializer class. Anyone going through the code has to look up what it is. I want that variable to have a name that plainly says it is the schema XML text, and the same name used everywhere. Behaviour should not change at all. The point is only to make the code easier to read.

Right now `ReadElements`, `ReadPodmiot`, `ReadNaglowek` and `ReadSimpleType` all do the same opening steps. Each fetches a string from `SerializerResource.ResourceManager.GetString(...)` and keeps it in a local called `resMnan`. Then it passes that string to `XmlDocument.LoadXml` and sets up an `XmlNamespaceManager` with `xsdPrefix` and `XsdNamespace`. The key passed to `GetString` varies: `schemaName`, the result of `GetXmlPodmiotStrukturaDanych()`, or the `schema` parameter. But the value that comes back is always the raw XSD text. The name `resMnan` is opaque, and it is unclear what it was meant to stand for. That is the whole problem: the code works, but the local hides its meaning.

I'll rename it to `schemaXml`, since it holds the schema document as an XML string before parsing. I'm keeping this to a plain rename. Pulling the repeated "get resource, load XmlDocument, add namespace" steps into a shared helper would also remove the duplication, and the code does invite it. But that changes structure and would need its own review. A same-named local in each method keeps the change small and obviously behaviour-neutral. The other serializer that loads `schemaName` and reads the `xmlns:xsd` attribute uses the same `resMnan` local, so I'll rename it there too to keep things consistent. I should also search the project for any other `resMnan` so none is missed.

Since these are method-local variables, no signatures, virtual overrides or callers are affected. Overrides of `ReadPodmiot` or `ReadNaglowek` in subclasses have their own locals and need no change. No new test is needed. The existing serializer tests that load each schema and build elements and headers should still pass unchanged. Those tests are what confirm that nothing besides the name moved.